The CLI catalog code hardcodes the "output not used" mask value when it checks whether a PTO pulse-direction output is active, and it hardcodes the "0x" prefix when it builds the PlcType and CartridgeType references. The sentinel duplicates a meaning already owned by the PTO I/O mapping entity. These values should come from one source so the two places cannot drift apart.

The "PulseDirOutputMask" case checks `mapping.PulseDirectionSecondOutputMapping.Mask != 0xFF`. When the second output is in use, it sums the first and second masks. `PtoIoMappingCollection` already defines this exact sentinel as `NotUsedMask = 0xFF`, but it is private. So the catalog carries its own literal. If someone changes the entity's notion of "not used", this check would silently disagree. The cleanest fix is to make `NotUsedMask` public and reference `Entities.PLCObjects.PtoIoMappingCollection.NotUsedMask` here, rather than add a second constant in the catalog.

The "0x" literal for `refHexa` and `refCTHexa` gets the same treatment. I will use a `HexaPrefix` name here. The entity's `HexaPrefix` stays private, so I still need to check that a `HexaPrefix` constant is reachable from this class, and add one if it is not. Behaviour should not change. A test should confirm that a second output mask of 0xFF still skips the summed branch, that any other mask still yields the summed value, and that the PlcType and CartridgeType strings still start with "0x".